Adding a USB printer with the ESC/POS protocol selected needs to work end to end. When that protocol is chosen, some fields on the add-USB-printer form are hidden, and those hidden fields should not stop the printer from being saved. The printer should then show up in the saved USB printer list and be stored in preferences. Right now no in-process test guards this path.

The in-process tests already cover adding a USB printer through SavedAndTestPrinted, which saves the printer and then runs an FGL test print. I don't see a test that switches the form to the other protocol. In the AddNewUsbPrinter view, choosing ESC/POS probably hides fields that only matter for FGL. The risk is that the save logic still reads or validates those hidden fields and then rejects or drops the printer. I want a focused test for this rather than extending SavedAndTestPrinted, because that helper expects an FGL test print, which doesn't fit an ESC/POS printer.

The test opens the add page at index 1 and works on the main thread. It selects the first USB device, sets ProtocolPicker to index 1 (which I take to be ESC/POS) and PaperWidth to index 1, enters a name, and clicks "Drucker hinzufügen". It then waits until SettingsManager.UsbPrinters contains that name. Last, it checks that the quoted name appears in the "SavedUsbPrinters" preference string, so both the in-memory list and the stored data are pinned. The test depends on the picker order staying as it is, and on the stand-in app providing at least one USB device.